When a stimulation profile is applied, the pitch and roll sliders (trkbarBeta and trkbarGamma) are clamped to the yaw slider's limits, not to their own. If those limits ever differ, loading a profile could set an out-of-range Value and throw, or pin the slider at the wrong value. Each slider should be held to its own range.

Right now the method that applies stimPercents scales each axis by its own slider's Maximum. The yaw line then clamps with trkbarAlpha.Minimum and trkbarAlpha.Maximum. The pitch and roll lines look like copies of it that still pass trkbarAlpha's bounds. As the comment above them says, setting Value outside Minimum..Maximum throws. So the clamp has to match the control being assigned. The fix is to pass trkbarBeta's bounds to the pitch call and trkbarGamma's to the roll call. I'm keeping the CheckRangeInt call as it is rather than changing how the values are computed. The same copy-paste mistake with trkbarPsi's bounds appears in the head-movement code for trkbarTheta and trkbarPhi, and gets the same treatment.

If the three sliders share a range today, nothing visible changes. It still matters if one range is later configured differently, and it matters for negative percentages, which rely on the correct Minimum. A test should set a stimulation profile and check that Beta and Gamma each end up inside their own Minimum..Maximum. A companion test sets trkbarBeta directly and checks that the pitch output reaches the electrode.